The tap and animation handlers in Star and the other UI menus wrap every use of `reciever` in redundant casts to UnityEngine.Object or UnityEngine.Component just to read its name or get a component. The noise makes these handlers harder to read and maintain. Use the members directly.

Every handler receives `reciever` typed as UIControl, and Star reads its name through `((UnityEngine.Object)reciever).name` in three places: two PlayAnimation calls that hash the name, and the switch on the tapped child's name. Since UIControl is used with GetComponent and `name` in the same way elsewhere, it is probably a MonoBehaviour. If so, it already inherits `name` from UnityEngine.Object and `GetComponent` from Component, and the upcasts only add clutter.

I'll drop the casts and call `reciever.name` directly. The same edit goes into RateUs, SureMenu, PadMenu and Map, and into SettingsMenu for the `GetComponent<UISlider>()` calls. Both forms resolve to the same member, so behaviour shouldn't change, as long as UIControl doesn't hide `name` with a member of its own. That is worth a quick look. Any other handlers still using the cast pattern should be cleaned up too. A test should confirm that tapping "case" in Star still reaches `Main.ui.UseStar` and that the hashed animation IDs are unchanged.